The build emits compiler warnings about local variables that are assigned but never used. Examples are the results of `Remove`, `TryGetValue` and `LoadImage`, and a `CoinStoreScreen` returned by `openCoinStore` that is then discarded. These warnings bury the ones that matter. The unused assignments should go, and runtime behaviour should stay exactly as it is.

Several places store a return value in a local and never read it. `res` in the close handlers for settings, the coin store and more-games drops `nextLaunchURLs.Remove(...)`. `store` in `onOpenCoinStore` is never used either. In other files, `success`, `isLoaded` and `removed` catch `Remove`, `TryGetValue` and `LoadImage` results and ignore them. Each one triggers an "assigned but its value is never used" warning. The fix is simply to call the method as a statement and drop the local. Every call still runs, so side effects stay the same: the URL is still removed, `openCoinStore` still opens and wires up the store, and the texture is still loaded and returned.

I could instead start using these results, for example checking `TryGetValue` before touching `requests`. That would change behaviour, though, and this cleanup should stay purely mechanical. I'm leaving any such checks for a separate change. There is no logic to test beyond confirming the build no longer reports these warnings and the screens still open and close as before.